When a user types a partial package path such as "C:\Kits\se", the suggestion list should only offer folders and files in "C:\Kits" whose own names contain "se". Today the text is also matched against parent folder names, so when a parent folder contains the typed text, every entry in that folder is suggested. Separately, reading property names from an MSI can leave the package open if a query fails. Also, when property text is edited, a new property name can start with the previous name's text still attached.

The package path suggestions work like this. If AddedPackagePath is not an existing folder, it is split into its parent directory and a filter, which is probably the last part the user typed. Then every subdirectory and file of pathToCheck is listed. The match test lower-cases the whole directoryPath or filePath and checks Contains against the lower-cased filter. The full path includes the parent folders, so any filter text that also appears in a parent folder name matches every entry, and the list stops narrowing. The comment above the split even says "whose full path contains", which describes the bug as if it were the rule.

The fix is to test Path.GetFileName of each entry instead of the full path, for folders and files alike. I will keep the lower-casing and the existing `filter == ""` short-circuit on files. For directories, Contains on an empty string is already true, so an empty filter still lists everything. Directory.GetDirectories returns paths with no trailing separator, so GetFileName gives the last folder name and not an empty string. I will update the comment above the split and the one in the directory loop to say "name". The extension check on files stays as it is.

In the property-loading method, the Database is opened, every table in msiTablesToPopulateProperties is queried, and Dispose is only called at the end of the try. If ExecuteQuery throws, control jumps to the catch, which only logs, and the database handle is never released. That probably keeps the MSI locked until finalization. Wrapping the database in a using block fixes this more cleanly than adding a finally with a null check, and the using form matches the change I am making to the Property-table lookup in the other file. The upper-case and IsBlackListedProperty filtering does not change. The loop body just moves one level in.

The property text parser has a branch that switches back to the name side: it sets isPropertyNameSide, clears isPropertyValueSide, resets propertyValue and records _startOfLastEditingTextItem. It does not reset propertyName, so the characters collected for the next name are probably added to the old one. I will clear propertyName there as well, so each name starts empty the same way each value does.

Tests should cover these cases. Typing a partial path under a parent folder whose name contains the filter text must return only entries whose own names contain it, in any case mix, and an empty filter must return everything. Opening an MSI whose property query fails must leave the file free to be reopened or deleted afterwards. Parsing text with two or more properties must give each its own name, with no text carried over from the one before.